The scripted player that drives the game from a console can press, click, drag, type, wait and list the scene, but it cannot zoom. Hidden-object levels need a two-finger pinch to zoom the camera, so a script cannot reach or check those scenes today. The listing also says nothing about cameras, so a script cannot tell whether a zoom or pan took effect. I want a console command that pinches open or closed by a given number of pixels. I also want the scene listing to show each camera's position and zoom, so zoom behaviour can be scripted and verified.

Today the Player class has gestures built from single pointers: Press, Click and Drag, plus Type for the keyboard. The command dispatcher splits a line into words and routes it by the first word. Anything it does not recognise prints a usage string. List walks the active transforms and prints each name, plus guiText content where there is some. No gesture uses two pointers, so there is no way to trigger the camera zoom that the hidden-object levels seem to rely on. A camera object in the listing shows only its name, so the result of a zoom cannot be seen.

I'll add Pinch(pixels). It places two fingers symmetrically around the screen centre, starting 100 plus |pixels| apart. That way a negative (closing) pinch never crosses the fingers or collapses the gap below 100. Over seven steps the first sends Began, the middle ones Moved and the last Ended, all through Input.Pointers with two positions. After each step I call Frames(FrameTime) so the game sees a real gesture over several frames. The offset is capped with Math.Min(i, 5) over 5. The spread reaches its full value by step five and holds steady for the Ended step, so the lift doesn't add movement. Building this on the existing multi-pointer input is simpler than faking zoom by setting the camera size directly, and it exercises the real gesture code. Input.Pointers must accept two positions; I need to check that it does. The console gets a pinch case that parses the number with the invariant culture, like wait, and the usage string gains pinch <pixels>.

For the listing, a camera node will also print its x,y position as whole numbers and its orthographicSize to one decimal, invariant culture again, so output is stable across locales. A test should pinch open on a HOG scene and assert that the listed size drops, pinch closed and assert that it rises, and check that bad arguments still fall through to the usage text.